The request and response classes for creating ERP import data take their credential header, time-zone header and archive restriction parameters as types qualified through a `SoTypes` alias. Sibling service contracts are being cleaned up the same way. The constructors here should name these types by their full `ZenreTix.Services83` namespaces, so the contracts stand on their own and match the rest of the service layer.

At present the constructors of `CreateErpImportDataRequest` and `CreateErpImportDataResponse` name `SoTypes.SoCredentialsHeader`, `SoTypes.SoTimeZoneHeader` and `SoTypes.ArchiveRestrictionInfo[]`. The base classes, though, are already written out as `ZenreTix.Services83.Wcf.SoWcfAuthenticatedRequest...` and `ZenreTix.Services83.Wcf.SoWcfResponse`. The alias is an indirection, and probably one the project is dropping. The other contract files for foreign app entities, status, enabled and travel-area settings get the same treatment, so I keep this file in step with them. I point the headers at `ZenreTix.Services83.Wcf` and the restriction array at `ZenreTix.Services83`, on the assumption that this is where those types really live. I still need to check that before relying on it. I don't add a using directive for the namespace. Writing the full names matches how the base classes are already referenced in these files.

Nothing changes in behaviour. The constructor signatures, the parameter order, the `base(soCredentials, timeZone)` calls, and the handling of `columns`, `connectionId` and `erpActorType` all stay as they are. Afterwards I should search for any leftover `SoTypes.` references or a now-unused alias. A build is the real test here. It should confirm that the types resolve and that callers still compile against identical signatures.